The description column shows the wrong text when a layer's payload starts partway into the packet buffer. GetDescription always reads from the start of the whole array, so it often shows header bytes or "<Binary Data>" instead of the payload's first line. It should show the first line of the given payload region, reading only within the bytes it was handed.

Right now GetDescription ignores nStart and nLen. It caps the scan at the smaller of by.Length and 50 and looks for CR or LF starting at index 0. The ASCII check and the string conversion also start at 0. So whenever a caller passes a slice of a larger packet buffer, which nStart and nLen are probably meant for, the description comes from whatever lies at the front of the array. The scan can also read past the end of the payload into the bytes that follow it.

The fix is to make everything relative to nStart. The cap becomes the smaller of nLen and 50, the line-break scan reads by[nStart + i], and IsAscii and ToString take nStart with the trimmed length. I am not copying the slice into a new array, because indexing in place is simpler. Passing the trimmed length to IsAscii already limits the text check to the first line. One edge case is nLen of 0, which gives an empty string. Another is a CR as the first byte, which also gives an empty string. This relies on callers passing nStart + nLen within by.Length, so I should still check the call sites. Tests should cover these cases:
- a payload at a non-zero offset that follows binary header bytes, expecting "GET / HTTP/1.1";
- a payload without a line break that is shorter than the bytes that follow it;
- the 50-byte cap.